The scalper tool cells no longer compile against the current renderer and colour-theme types. The constructor of ScalperToolItem names the renderer through a nested path that no longer resolves. The side-colour lookup reaches for colour-set members under names that the theme type does not expose any more. The sibling cell classes fail in the same way. The code should build again, and buy, sell and neutral cells should still take their fill and close colours from the matching theme entries, falling back to an empty colour when a set is missing.

ScalperToolItem takes its renderer as 냤.냤냹 and picks colours with a switch on ToolSide. Buy reads 낒냩냄, Sell reads 낒냩냋, and any other side reads 낒냩낟, each null-conditionally. The side colour uses member 낒냶낝, the close-side colour uses 낒냶낹, and each falls back to System.Drawing.Color.Empty. The colour-set type now exposes Color1, Color2 and Color3. The renderer type is reached as 냤냹 directly, the same way the other cells now declare their constructors. So the constructor and both switches refer to things that no longer exist under those names.

The fix is a rename that keeps each mapping. Another cell already maps its base colour from 낒냶낹 to Color1, and the trailing-stop cell maps 낒냶내 to Color3. That makes 낒냶낹 equal to Color1, so the close-side colour reads Color1. By elimination the side colour, which read 낒냶낝, probably reads Color2. I should check that against the theme type before I commit to it. Swapping Color1 and Color2 would build cleanly but would invert the fill and the close tint. The switch arms, the null fallbacks and the SolidBrush creation stay as they are. I am not reworking the theme access, only following the names.

The sibling cells need the same updates. A combined cell also now overrides ToolSide to null, so it lands on the neutral 낒냩낟 arm. A test should build buy, sell and null-side cells against a known theme. It should check that 낒넎낫 gets Color2 of the matching set and that the close brush gets Color1. It should also check that a missing set yields Color.Empty.